The transparent control does not redraw when its BackColor, ForeColor or Font changes, because it keeps painting from stale cached bitmaps. Also, calling its parameterless Dispose frees the bitmaps but never disposes the underlying control. Both paths should refresh or clean up fully.

All drawing happens in OnPaintBackground from cached images, and ClearCachedImages already runs on some property changes. Colour and font changes never trigger it, so the cached bitmaps keep the old look until something else clears them. I'll override OnBackColorChanged, OnForeColorChanged and OnFontChanged so each calls the base handler, clears the cache and invalidates. Clearing without invalidating would leave the old picture on screen until the next repaint.

The parameterless Dispose releases m_Back, m_GrMask and the other caches but stops there. The control handle and base resources stay alive when code calls it directly on this type. Adding base.Dispose() at its end fixes that. But base.Dispose() probably routes into Dispose(bool), which today calls the parameterless Dispose, so the two would recurse forever. To break the cycle, Dispose(bool) should release m_Back and call ClearCachedImages itself, with the null checks making repeat calls harmless. Tests should check that changing each of the three properties repaints with fresh images. They should also check that a direct Dispose() leaves IsDisposed true without recursion, and that disposing twice does not throw.